GetAllComponents returns the component on the object itself twice, because GetComponentsInChildren also includes the object's own components. Callers get duplicate entries. The list should hold each component once, with the object's own component first. Separately, the generic FindTransRecursively throws when no transform matches the name; it should return null instead.

GetAllComponents first adds me.GetComponent<T>() when it exists. It then adds everything from GetComponentsInChildren<T>(). That Unity call includes components on the object itself, so thisOne shows up a second time. I want to keep the documented ordering, own component first, so I'll keep the explicit first add and filter thisOne out of the children with a Where. That needs System.Linq, which I should check is imported. Only thisOne is excluded. Any other T components on the same object still come from the children array, so the comment should say "every other T".

The generic FindTransRecursively<T> calls GetComponent on whatever the non-generic overload returns. When no match is found it dereferences null and throws, so I'll null-check and return null. Tests should cover a T only on the root, T on root plus a child, no T on the root, and a missing name.